The iDocMaster entity mapping classes still refer to the entity types under the old BrateNoCommon namespace. The shared entities now live under the DocuProCommon name, so these mappings should point there. Without that, the data layer no longer lines up with the common library, and the EF model may fail to build.

GISAPIRequestEntityMap, like its sibling maps in Data.Mapping.iDocMaster, uses BrateNoCommon.Entities.iDocMaster in three places: the Imports line, the generic argument of the inherited EntityTypeConfiguration, and the lambda in HasKey. The later Property calls use the short GISAPIRequestEntity name, so they resolve through the Imports. The entities are probably being moved to the DocuProCommon namespace, so the old qualified names stop resolving. I considered dropping the full qualification and relying only on the import. I'll keep the current form and just swap the namespace prefix. That keeps this a pure rename with no stylistic drift.

The same swap is needed in the other iDocMaster maps: Order, Faq, History, County, LoginTracking, CountyField and CountyGISAPIIntegration. Any other project files that still reference BrateNoCommon need a look too, probably including the project reference itself. Nothing in the table, key or column configuration changes. A test should confirm the DbContext builds its model and that GISAPIRequestEntity still maps to GISAPIRequests with an identity ID.